The XML serializer sources import a pile of PortalBuilder namespaces they never use, which clutters them and ties the serializer to unrelated parts of the project. Trim each file to the imports it needs, keep it building, and leave the serialized XML unchanged.

In this file, only PortalBuilder.Model is needed from our own namespaces. Utilities, Resources, Application, DataEnvironment, DataEnvironment.Base, Utilities.Collections and Areas are imported but not used, and the sibling serializer files carry the same block. The risk is the menu item style serializer. It refers to MenuItemStyle by its bare name in OnCreateInstance and in the type-name property. System.Web.UI.WebControls, which this file also imports, has its own MenuItemStyle. The bare name is therefore fragile and could resolve to the wrong type or become ambiguous.

I could drop the System.Web.UI.WebControls import or add an alias. Instead I will fully qualify the two references as PortalBuilder.Model.MenuItemStyle. That states intent where it matters and leaves the other web-control uses in the file untouched. typeof(...).Name still yields "MenuItemStyle", so element names stay the same. A test should round-trip a menu item style and check that the deserialized object is the Model type and the XML element name has not changed.